The account tests carry their own copy of the helper that reads the text of the common dialog, and of the dialog path it uses. The offline tests have an identical copy. Keep one copy, so that a change to the dialog's path or label lookup only has to be made once. The account tests should check the same things as before.

AccountTests defines a Dialog constant (Anchor plus "popupTrs/LPCommonDialog") and a private DialogText that finds the dialog's "_message" object and returns its UILabel text, or null if it is missing. OfflineTests has the same DialogText, built on its own Dialog path. AccountTests uses the helper twice. Once is to wait for the version-too-low message after clicking skip. The other is to assert that no dialog appears after logging out and pausing. I'll make the OfflineTests helper internal, delete the local copy and the Dialog constant, and call OfflineTests.DialogText() at both sites.

I could move the helper into a new shared utility class, but OfflineTests already owns it, and widening its access is the smallest change. I still need to confirm that OfflineTests' Dialog constant resolves to the same path, or both assertions would quietly test something else. The JavaStandIns using looks unused once the local helper is gone, but I'll check the rest of the file before dropping it. Anchor stays, because the click paths still use it. No new test is needed. The existing version-dialog and no-dialog assertions should pass unchanged, and that confirms the shared helper behaves the same.